In the domino turn logic, the handler for the "queue" message tracks whether a move reply is already queued using a flag named `avar`. The name says nothing about its purpose and makes the draw-or-skip decision hard to follow. It should read clearly, with behaviour unchanged.

The handler returns early unless `args[1]` is "queue". It then casts `args[2]` to `Queue<string>` and walks the items. If any item starts with "31", "32", "33" or "50", it sets a boolean and breaks. When the boolean stays false, the code goes on to the branch that draws while the heap is above its limit and otherwise skips the turn. The comment says that when one of those prefixes is present, the state only moves on to "mp_r". So the boolean means "a move reply is already queued". Calling it `avar` hides that, and a reader has to work it out from the prefixes.

I'm renaming it to `moveReplyQueued` in place. I'm not extracting a helper or rewriting the loop as a LINQ `Any`, because that would touch the null and empty checks and go beyond a pure rename. The local is used only in this method, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched.